The per-frame shrink logic in SwordLineRenderer's Update uses meaningless local names like num, vector, vector2 and b, which makes the trail-shrinking math hard to follow and easy to break. Give these locals descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same.

Update walks _worldPositions backwards two at a time. For each pair it takes the two points, computes their average, and moves each point toward that average by 1f times Time.deltaTime. When the second point ends up closer than 0.1f to the average, the pair is dropped. The comments already describe this, but the locals do not: num is a per-frame distance, vector and vector2 are the two ends of the pair, and b is their midpoint. I plan to rename them to shrinkDistance, point1, point2 and midpoint. That way each line reads as what it does, for example "point1 plus the direction to midpoint times shrinkDistance".

This is a rename only. The arithmetic, the 0.1f threshold, the loop bounds and the double RemoveAt stay untouched. I am leaving the odd-count case, where index i - 1 could be -1, as it is. The renames are all local to Update, so nothing else needs to change. A test would just confirm that, over a few frames, positions shrink toward each pair's midpoint and pairs get removed the same way they did before.